The item wrapper used by the equipment screens exposes the equipment record it wraps under different member names depending on which screen reads it: the choose-equipment frame uses one name, the upgrade frame another, the inlay frame a third. This makes the screens hard to read side by side and easy to get wrong when code moves between them. All equipment screens, starting with the choose-equipment list, should read the wrapped equipment record through one consistent accessor. Sorting, filtering and selection must behave exactly as they do today.

The choose-equipment wrapper builds its list from `UIGameItem` entries. It sorts them with a `CompareChain`. The first key is the hero's position in battle, and unequipped items (heroId 0) are keyed as int.MaxValue. After that come the type getter and then level. It skips the piece currently being replaced (`EquipChooseFrame.s_ToChooseHeroEquip`). For appearance types 4 and 5 it also skips whatever sits in either decoration slot of `HeroToBattleFrame.s_CurrentWarrior`. `DefaultComparator` orders by heroId, type and level, and `ChooseEquip` hands the record to `EquipInformationFrame.m_EquipInfo` and sends the equip-hero message with its id. Each of these reads the wrapped equipment through `item.cbx`.

That name is the problem. The same wrapped record is read as `cbx` here, as `data` in the upgrade wrapper and as `equip` in the inlay wrapper. Quality shows up as `QualityRank` in one place and `ItemQuality` in another. The gem is `gem`, and the gid check uses `EquipId`. `UIGameItem` is being tidied so that the equipment record is reached through a single `PBEquip` accessor. Quality becomes `itemQuality`, the gid becomes `itemGid`, and the gem becomes `PBGem`. In this file only the equipment accessor matters. `type` and `GAME_ITEM_INT_TYPE_GETTER` stay as they are.

I could leave the old names as forwarding aliases on `UIGameItem` so this file keeps compiling untouched. But then the three spellings would drift further apart, and the next reader would still wonder whether `cbx` and `data` are the same object. A mechanical rename at every call site is cheap, and it leaves one name to grep for. It probably also means the old members go away on the class. I still need to check that nothing outside the equipment frames touches `cbx`, `data` or `equip` on this type.

Behaviour has to stay identical, so I'm only swapping the member access and leaving every comparison untouched. The heroId == 0 sentinel mapping to int.MaxValue stays. The ascending flag on the position key stays, as do the descending flags on type and level. The equality check in `DefaultComparator` keeps its three conditions, and the decoration check keeps both left and right slots for types 4 and 5. In `ChooseEquip` the id passed to `SendPBEquipHeroMessage` must be the wrapped equipment's id, as before, along with the appearance type and warrior id.

The same rename has to happen in the sibling wrappers: the equipment list frame, the upgrade frame and the inlay frame. Each has its own sort chain, comparator and choose handler. The inlay frame also reads the gem gid, and the list frame checks the item gid against a hard-coded value. The `UIGameItem` definition and its constructors need a look too, so that the renamed members are populated wherever the old ones were.

A test should pin the ordering down. Mix equipped and unequipped items at different battle positions, types and levels. Unequipped items must come last, and the rest must order by position, then type, then level. The item matching `s_ToChooseHeroEquip` must be absent from the list. With appearance type 4 or 5, items in either decoration slot must be absent, while with other types they remain. Choosing an item should set the info frame's record to that same object and send its id.